Many of the data-access methods in the IXTEREN.Consig.DAL classes build a parameter array, hand it to AcessoTabelasJD to run a stored procedure, store the result in a throwaway local such as ds, lRetorno or vRegistros, and then return that local on the next line. The pattern repeats across the report methods and several other DAL classes. It adds noise and vertical space, and it makes the methods harder to scan. Tidy these methods so each one returns the procedure result directly. Keep the procedure calls, parameters and return values exactly as they are.

Every report method in this class has the same shape. ObterPropostasCadastradas, ObterOrigensCadastradas, ObterRelatorioDeProducao and its analytic variant, ObterRelatorioDeRetencaoAnalitico, the commissions method, ObterRelatorioDeLiberacoes, the FGTS and CLT consultation reports and ObterRelatorioTabelaFinanciamento each build an object array of positional parameters. Each one calls AcessoTabelasJD.ObterRegistros with a procedure constant and a ref to that array, assigns the resulting DataSet to a local named ds, and returns ds. The local is never read anywhere else, and nothing runs between the assignment and the return.

There is no functional problem to fix. The need is readability. Two extra lines per method, repeated throughout the class, bury the one line that matters: which procedure is called with which parameters. Other DAL classes follow the same pattern under different local names, such as lDataSet, vRegistros, lRetorno and var ds, and sometimes with an Int32 from ExecutarRequisicao instead of a DataSet. So I handle them together and leave no half-cleaned codebase behind.

The change is to return the call expression directly. A broader option would be to pull a shared helper out of the build-array-then-call shape. I don't want that. The parameter lists differ in length and order per procedure, and the existing comments describe positional parameters for several procedures, so a helper would hide exactly what a reader needs. Inlining the return keeps each method self-contained and stays the smallest behaviour-neutral edit. For the same reason I don't touch the comments about converted enum values or DBNull placeholders. Those still describe the parameter arrays, which don't change.

The ref argument is the one thing worth checking. ObterRegistros takes the parameter array by ref, so it could in principle reassign it. In every method here the array is a local that nobody reads after the call, so whether or not it gets replaced makes no difference. Evaluation order is also unchanged, because the array is fully built before the call in both forms. The declared return type of each method already matches what ObterRegistros returns, so the compiler catches any mismatch. In the class that uses var ds, the same holds. Where an object initializer fills a SolveraConsultaDecide only to return it, I return the initializer directly. The row lookup and the comment about reading only the first row stay as they are.

Beyond this class, the sibling DAL files with the same local-then-return pattern get the same treatment: the operator and product CSV exports, the log consultations, the webhook lookup by proposal number and GerarIDRequest. I should grep for the pattern of a local assigned from AcessoTabelasJD and returned immediately, so I catch the remaining occurrences consistently. I only collapse cases where nothing runs between the assignment and the return.

Since the change is behaviour-neutral, the useful tests are regression ones. Each affected method should still pass the same procedure name and the same parameter values, in the same order, to AcessoTabelasJD. It should also still return the DataSet or integer that comes back unchanged. If a seam exists to substitute the data access, a test can pin the procedure constant and argument array for a couple of representative methods. These would be the production report with its enum conversion and theme lookup, and the Solvera listing with its DBNull placeholders. Otherwise a clean build plus a smoke run of a few reports is probably the practical check.